After exchanging hearts for vote tickets, the confirmation message reads "Exchanged 3 hearts for 6 tickets." Product wants a clearer wording that lists the hearts spent and the tickets received as separate values. The UI tests must expect the new text in both exchange flows.

These tests drive the heart-to-ticket exchange from two entry points. One is the ticket button on the controller. The other is the "Not enough vote tickets" dialog's left button. Both check that ExchangeHearts("3") returns "Exchanged 3 hearts for 6 tickets." The exchange itself is unchanged: 3 hearts still give 6 tickets at 2 per heart. The ticket labels still read "Your tickets: 6", the header still shows 7 hearts in the first flow, and the vote request count is still asserted. Only the wording of the confirmation changes, to "Exchanged. Hearts used: 3, tickets received: 6."

I keep the tests on the full exact string rather than a loose check for the numbers, because the wording is exactly what changes. Both assertions must use the same text. The message is probably built by a format string or localisation entry elsewhere, and that source needs updating to match. It also needs a check for any rich-text colour prefix, like the "[0e1438]" on the dialog label, so the exact-match assertion does not break.